Loading the user stream format file currently accepts whatever types the file names and builds them, even types from outside the application. Loading should only reconstruct the application's own stream classes and a small set of basic framework types such as primitives, strings, dates and ArrayList. Any other type should stop the load with a clear error naming the unexpected type, so an edited or foreign file cannot create unrelated objects.

Today LoadUserStreams seeks back to the start of the file, sets the BinaryFormatter's AssemblyFormat to Simple and casts the result of Deserialize straight to an ArrayList. No binder is set, so any type the stream names that can be resolved gets instantiated before the cast is checked. I plan to give the formatter a custom SerializationBinder rather than validate the ArrayList afterwards, because by then every object in the graph already exists. The binder takes the simple name from the assembly string with AssemblyName, since Simple format may drop version details. Names from the assembly containing StreamControl resolve through that assembly. Names from the core library resolve only if the type, or an array's element type, is primitive, an enum, string, object, decimal, DateTime or ArrayList. Everything else throws a SerializationException that includes the type name.

Edge cases: generic collections or Hashtable inside the stream classes would now be rejected, so I should check which field types they actually serialize. Nested types use '+' names, which Assembly.GetType handles. I also need to confirm that the existing handling around Deserialize treats this exception like a corrupt file. Tests should load an existing saved file unchanged and check that a file naming an outside type fails with the message.